The sensitivity slider code in the Settings screen is cluttered with explicit float casts on the screen width, while nearby comparisons using the same width divisions have none. I want this math tidied and consistent so it is easier to read and maintain, with the computed sensitivity values staying exactly the same.

In Start, koeficient1 and koeficient2 are derived from the screen width sirina divided by 1.56f and 2.26f, and in Update the touch position dotik.x is mapped to hitrost between those same two fractions of the width, and then on up to sirina/1.2f. Several of these expressions cast sirina to float first, but every one of them divides by a float literal, so C# already promotes the operand to float whenever sirina is an integer type. The casts do nothing. The proof is in the range checks right beside them, such as dotik.x>(sirina/2.26f), which have no cast and compare the same values. The inconsistency only makes a reader wonder whether the casts guard against integer division. They don't.

I'm dropping the casts, along with the extra parentheses around koeficient1's denominator, and leaving the arithmetic order alone so the float results come out bit-for-bit identical. I'm not restructuring the slider, for example by caching the boundary positions, because that goes beyond this cleanup. A test should check that for a few widths, and touches in both slider segments, koeficient1, koeficient2 and the stored Obcutljivost value match what they were before.